Opening a stock-out record fails when its goods have no purchase price or stock quantity recorded yet. Such goods are normal for newly added items. The stock-out detail should still load, and it should show those missing numbers as 0 instead of throwing.

GetGoodsOutInfo reads each numeric column and guards it with a check of the form `== null ? "0" : ...ToString()`. A DataTable cell never holds C# null. A missing value is DBNull.Value, so the guard never fires. DBNull.ToString() gives an empty string, and double.Parse("") throws. This hits 进货价 and 库存量 for goods that were inserted with only 品名 and 编号. I will change every such guard to `is DBNull`, covering 进货价, ID, 数量, GoodsID, 出库价, 金额 and 库存量, so they all handle NULL the same way. I am not wrapping the query's columns in ifnull. The code already has a fallback for this, and it only needs the correct test. 日期 stays a direct cast on purpose, and the comment about it remains. I will also update the SQL comment to say that other NULL numbers read as 0.

The test should insert a bare Goods row with no price or stock. It should then add a GOODSOUT row for it with a quantity and a date, since 日期 must not be null, and assert that the returned 库存数量 is 0 rather than an exception.